The cart-mounted spring sometimes launches the wrong object. A doll lands on top and arms the launch. Then any other contact before the next physics step overwrites which object gets pushed and in what direction. The push should go to the doll that actually triggered it, using that doll's approach.

In spring_up_on_cart's OnCollisionEnter, I store collisiongameobject and the reversed, normalized relvelocity before the qualifying test runs. So every collision overwrites them, including ones that fail the test. The test needs a root tagged "Doll", a first contact normal exactly (0,-1,0), and animationflag false. The launch itself waits for FixedUpdate. In that window, a wheel, a wall, or a second doll touching from the side can replace both the target and the sideways x component that FixedUpdate uses. animationflag already blocks a second arming, so the fix is to record both values only inside the qualifying branch. That way the arming doll's data stays fixed until the push runs.

I can't move the recording before the check or gate it separately, because the flag is the existing guard and the data should follow it. Recording inside the branch happens whether or not the animation is already playing, which matches how the launch is armed. The sibling springs (spring_up, spring_left, spring_right) have the same flaw, so I'll fix them the same way and update their header comments. A test should land a doll from above, add a non-qualifying collision before FixedUpdate, and check that the doll receives the push with its own x direction.